Two small spots in this code carry throwaway local variables that add noise without purpose. One is the nickname lookup that fills a row's "name". The other is the Unix-timestamp-to-DateTime converter. Tidy both so they read directly, with no change in what they produce.

In the user-lookup branch, when config.DTUser.Select finds a matching id, the code copies rows[0]["nickname"].ToString() into a local name and then assigns that to r["name"]. The local serves nothing. ConvertDateTimeByUnixTime has a similar problem. It sets dtStart to DateTime.MinValue, then overwrites it with startTime.AddMilliseconds(lTime) and returns it. That initial value is dead, and the variable only relays the result. I'll assign the nickname straight into the row and return the AddMilliseconds result directly.

Behaviour should stay identical. The same expressions are evaluated in the same order, and Convert.ToDouble still throws on bad input as before. I'm leaving alone the deprecated TimeZone.CurrentTimeZone, and the fact that the value is treated as milliseconds rather than seconds, because changing either would alter results. A check that a known timestamp converts to the same local time as before, and that a known user id still yields its nickname, is enough to confirm nothing moved.